The resource spawner is hard to read because its names don't match what they hold. The six fields named like rock, wood and water "counts" don't count anything. Each stores the index of the spawn zone where that player's resource currently sits. The parameters of the public destroy routine and the zone-picking helper are single letters (k, l, y), so you have to trace every caller to learn that they mean resource type and player. I'd like the names to say what the values are, with no change in how resources spawn or respawn, so the script is easier to maintain.

The script tracks one stone, one water and one wood object per player. SC_Start picks a free zone for each object with checkzone, instantiates the object there and marks that zone's m_state as true. It then saves the chosen index in m_rockcount, m_watercount, m_woodcount, or their "2" variants for the second player. ResourceDestroyed later uses that saved index to set the old zone's m_state back to false. It then picks a new zone, moves the existing object there, marks the new zone and saves the new index. So each of these fields is always a zone index, never a count. Anyone reading "count" will expect it to grow or shrink, and that is misleading.

The parameters are just as opaque. ResourceDestroyed takes k and l. It copies k into a local named type only so it can switch on it, and it compares l against 1 and 2 to choose the player. checkzone takes y, which is also a player number: 1 selects the left range of zones and 2 the right range. Its working variable is called m_number even though it is a local, and the m_ prefix suggests a member field everywhere else in this class. The existing comment on ResourceDestroyed also describes l vaguely as "the destruction and assignment of the item", which doesn't say that it is the player.

My plan is to rename the fields to m_rockzone, m_woodzone and m_waterzone, plus the "2" variants, to match what they store. I'll rename the parameters to _type and _player and rewrite the inline comment to match. I'll drop the redundant type copy and switch on _type directly. In checkzone, the parameter becomes _player and the local becomes zone. I'm considering a bigger restructuring, such as arrays indexed by player and resource type, which would remove the near-identical blocks in each switch case. I'm deliberately not doing that. A pure rename keeps the change easy to review and carries no risk to behaviour. Any restructuring can be a separate step.

The rename has to be complete and consistent. That covers the declarations, the resets in SC_Start, the assignments after each initial spawn, and every read and write in all three switch cases. It also covers the two Debug.Log calls in the player-2 wood branch. A missed spot would fail to compile, which is a useful guard, but a swap between two similarly named fields would compile silently. So I'll check each rock, wood and water branch against the object it moves.

Outside the body, the field declarations carry no serialization attribute, so renaming them should not lose any inspector data, though I'll still confirm nothing in the project refers to them by name. ResourceDestroyed is public. Callers passing positional arguments are unaffected by the parameter rename, but any caller using named arguments like k: or l: would break. I still need to search the project's callers for that. checkzone is private, so only this class is affected.

Testing comes down to confirming that nothing changed. After SC_Start, each player's three resources should sit in distinct zones within that player's range, with those zones marked true. Calling ResourceDestroyed with each type for each player should free exactly the previously occupied zone, move only the matching object, and mark the new zone true. It should leave the other player's objects alone, and type 0 should still do nothing.